The dialog presenter's file dialogs handle the selected filter index in two different ways. Some callers can pass in the filter to preselect, while others only receive the chosen filter back and cannot set a starting one. We want a single consistent convention where the caller provides the initial filter index and gets back the one the user picked. Callers here that don't care must keep their current behaviour.

In this view model, the automatic export file picker calls ShowSaveFileDialog with `out _`, and the import picker calls ShowOpenFileDialog with `out _`. Both throw away the filter index the dialog reports. The manual test export already passes `ref index`, so the dialog can start on a chosen filter and write back the user's choice. I'm consolidating the presenter on that ref form, probably dropping the out variant, so every caller has to supply a starting value. Keeping two overloads would leave the same ambiguity in place. The presenter is also being aligned on `initialDirectory` as the parameter name, which this file already uses.

Neither call site here needs a preselected filter or the result. I'll declare a local `filterIndex` set to 0, pass it by ref, and ignore it afterwards. I still need to check how the presenter treats 0, since dialog filter indexes are often 1-based and 0 should just mean the default or first entry. Cancelling must still return an empty name, which keeps the existing export file name or skips the import. Tests should pin that cancel path and confirm the filter strings passed in are unchanged. Other callers, such as the segment-type export and the logo loader, need the same adjustment.